Under Mono, the breastfeeding equipment screen misbehaves. Rebinding the pregnancy, breast pump and supply chain can leave the supply grid bound wrongly or fail outright. Deleting a breast pump can leave the grid, navigator and supplies still showing the removed pump. Both should behave as they do on .NET: supplies follow the current pump, and a deleted pump disappears at once.

When the chain is rebuilt, the code clears bsBreastPump and bsPregnancy and rewires them. It leaves bsbfSupply pointing at bsBreastPump, then reassigns its DataSource before its DataMember. A comment justifies that order: Mono checks the member against the designer's type. But bsbfSupply stays attached while its parent is torn down and rebuilt, so it probably sees the transient changes with a member that no longer resolves. I will detach bsbfSupply at the start alongside the others. With its source at Nothing, I can set DataMember to "cBFSupplyList" with nothing to validate against, and then set DataSource to bsBreastPump. That matches how the other two sources are rewired and makes the old comment obsolete. BindBfSupplyCategory still runs afterwards, so CurrentBreastPump resolves to the bound pump.

For deletion, the pump is removed from CurrentPregnancy.cBreastPumpList before bsBreastPump.Remove. Mono's BindingSource raises no removal for an item that is already gone from the list, so bound controls never hear about it. I will remove through bsBreastPump first and then from the list, keeping the add to cBreastPumpDeletedList and the CurrencyManager refreshes. The list removal probably becomes a no-op when the source shares that list, but it stays for safety. A test should delete a pump and check that the grid count and the supplies shown update.